The camera, preview and photo rotation tests check orientation by measuring the angle between quaternions. That only gives a size, so a turn in the wrong direction still passes, and the result depends on how the rotation is stored rather than where the object faces. The tests should check the actual facing direction.

In the walk-and-look test, after Turn(0f, 100f) and Turn(45f, -200f), the asserts compare eye.localRotation against Quaternion.Euler(±80f, 0f, 0f) using Quaternion.Angle, to one decimal place. The living-room and board tests work the same way, with 35° and 180° against identity. An angle against identity is unsigned. A preview turned 35° either way passes, and a photo at 180° could be flipped about any axis. Quaternion.Angle also depends on the quaternion's representation, including roll, which the behaviour under test probably does not care about. What matters is where the eye, preview or photo points.

I will rotate Vector3.forward by the actual and the expected rotation and require the distance between the results to be 0 to two decimals. For the flipped photos I will compare against -Vector3.forward with the Near comparer. In the living-room test this also fixes the preview's direction as -35° about Vector3.up. The eye asserts still check that pitch is clamped at ±80° in both directions.